The enemy and weapon scripts use throwaway or misleading local and field names, such as `dh` for the Dabora head collider, `enemies` for an array of bullets, `keepHorizontal` for a steering vector, and `b` for an active flag. They also carry redundant float casts. This makes the code hard to read and review. The code should be cleaned up so names say what they hold, with no change in gameplay behaviour.

In DaboraEnemy the private BoxCollider field `dh` holds the collider fetched from `DaboraHead`. It gets enabled on spawn and in `colliderOn`. It gets disabled when the enemy first enters die mode, and again in a later dead branch that also slerps the rotation. Nothing about `dh` tells a reader it is the head's hit collider, so I'm renaming it `headCollider` everywhere it appears in the file. `GetComponent<BoxCollider>()` already returns a BoxCollider, so the explicit cast is noise and I'm dropping it.

I'm keeping this a pure rename rather than restructuring, for example folding the repeated enable and disable calls into a helper. Mixing a refactor into a naming pass would make it harder to confirm nothing changed. The field is private, so the rename is probably local to this class. Because it is private and non-serialized, it should not affect any saved inspector data, though that is worth a quick look.

The same pass touches other scripts in the same way: clearer names in Bullet, TeslaBolt, DandelionEnemy, Turret, Weapon and Missile, plus removal of redundant `(float)` casts. Those casts are redundant because int-times-float already promotes to float. A check should confirm that the head collider still toggles at spawn, on the collider-on event and on death, and that the project compiles with no remaining references to the old names.